The buyer work area controller does not build. Several source files each declare it as a complete, non-partial class, and more than one of them declares the same overrides, such as CurrentStep. This file also calls the widget refresh methods, the general-message sender, clarification creation and amendment creation with argument names those methods do not have. Some type names are ambiguous because of the many unused imports. The screen should compile as one controller spread over several files, and each call should pass the same values as now, under the correct parameter names.

Right now this file declares BuyerWorkAreaController as a plain class deriving from BuyerWorkAreaControllerGenerated. At least two other files do the same. This file also overrides CurrentStep, overrides CurrentDocument (which returns Model.CurrentPPI.Value on every read), and declares the five widget includes with their layout attributes. Another file overrides CurrentStep and CurrentDocument too, and a third overrides CurrentStep again. So the compiler sees several definitions of one class, and inside it duplicate members. That alone blocks the build.

The fix is to make every declaration partial and keep each member in exactly one part. I remove CurrentStep, CurrentDocument and the widget properties from this file. I still need to confirm that they are declared once in another part of the partial class, either the hand-written part or the generated base. If they are not, the refresh methods here will not find InterestedWidget and the others. I considered keeping the members here and deleting them from the other files instead. I chose the other way because the other parts are being trimmed of the same overrides anyway, and having one owner per member is what matters.

The second problem is the named arguments. The calls in this file use names like ppiUniqueIdentifier, procedureRequestUniqueIdentifier, buyerDossierUniqueIdentifier, showCompany, timeZoneCode and selectedMessageRecipients. The real parameters are named differently. For example, the interested-suppliers refresh takes ppi and requestUniqueIdentifier. The clarifications refresh takes dossierUniqueIdentifier, buyerPPIUniqueIdentifier, supplierPPIUniqueIdentifier and isBuyerSide. The errors-and-omissions refresh uses oddly capitalised RequestUniqueIdentifier and IsBuyerSide. With named arguments, the spelling and case must match exactly, so I copy each name as the target method declares it and leave the values alone.

One value needs care. The suppliers-documents call currently passes the PPI identifier under dateTimeFormat, which only makes sense if that slot is really the PPI parameter. Renaming it to ppi keeps the value and puts it in the right place. In the clarifications and errors calls, the null that went to a company identifier now goes to supplierPPIUniqueIdentifier, and true goes to the buyer-side flag. The inline comment there still talks about a company identifier and showCompany, so I should check that its meaning still holds. The general message keeps visibleToPublic, now as createPublicMessages. The amendment call's currentUrl becomes contextUrl.

Next come the imports. Most of them are unused, and some bring namespaces that clash. I drop the unused ones, including AlneDex.BLTemplate.Mvc.ProcedureProfile. Because that import goes, I write ProcedureProfileRuntime.FillBusinessTransactionProcessInfo with its full namespace at both call sites. That avoids any clash with the Marketplace ProcedureProfile namespaces that stay imported. Both the BLTemplate and the Marketplace tendering contract namespaces stay in scope, so I add an alias that pins TenderingServiceClient to the Marketplace contract.

The other parts also need partial and the removal of their duplicate overrides. Both of them also import BusinessLineSentences statically instead of as a namespace. The generated base must itself be partial so that its pieces combine. The first test is the build: one class, no duplicate members, and every named argument resolving to a real parameter. After that, I should check the refresh calls. Each widget should still get the current PPI, the selected request and the dossier identifiers it got before. The buyer-side flag should be true and the supplier PPI null for clarifications and errors-and-omissions. The amendment should still take its PPI from the dossier rather than from Model.CurrentPPI.